Some general settings the platform reads by name, such as "Display quantity in lots" and the only-display-network-timeout option, get no value from our settings provider. Code that expects a boolean probably fails or misbehaves. Each should answer a proper default of false.

Today the settings provider's constructor fills `values` only with the default-symbol and default-account entries. `GetSettingValue` returns null for any key it lacks. Platform code that reads these general settings by name probably expects a bool, so null likely breaks or skews it. I'll seed three keys with false, the default the platform's own code implies: "Display quantity in lots", `SettingKeys.OnlyDisplayNetworkTimeout` (this needs the ViewControllers using), and the key returned by `j.ll.건겏()`. That last name is unclear, so I call it rather than copy its text.

Patching each caller to tolerate null would spread across code I don't own. Answering at the source is simpler. The lots key has to match what the chart code asks for, so `Strings.DisplayQuantityInLotsSettingName` also has to return the same text.

A test should pin down that `GetSettingValue` returns false, not null, for all three keys. It should also check that unknown keys still return null.